The site parser classes, and a few other classes in the project, mark almost every method, constructor and property getter with an attribute that forbids the JIT from inlining them. Nothing needs this. It clutters the code, blocks small helpers like the text decoders and regex lookups from being optimized, and makes the files harder to read. The Saymove parser should read as plain, idiomatic C# with its behaviour unchanged.

In Saymove, the SiteID getter, the constructor, DecodeText, GetValue, CleanText and Parse each carry MethodImpl(MethodImplOptions.NoInlining). None of them relies on stack-frame identity or reflection over the caller, so the attribute only gets in the way of the JIT on tiny helpers such as DecodeText, which just calls Uri.UnescapeDataString. I will remove every attribute and then drop the System.Runtime.CompilerServices using, since nothing else in the file seems to need it. The enum references are written as global::AlvaLin.SiteID.SAYMOVE. Inside a class that has a SiteID property of type SiteID, the bare SiteID.SAYMOVE still resolves to the enum member through the C# "Color Color" rule. The file already imports AlvaLin, so the shorter form compiles and reads better.

The same cleanup applies to Tube8, Launcher's ProgramEntry.Main, FileOperation and the TallaVik Settings classes, so they stay consistent. Behaviour does not change. A simple test can construct Saymove and check that SiteID returns SAYMOVE, and that Parse still pulls the "file" value out of a sample page.